Hovering over a chart shows nothing. The tool tip helper is wired to mouse moves, but it builds no text and never displays a tool tip. Traders want to point at a bar and see its date and its open, high, low and close at the chart's price precision. They also want the value of every indicator on that bar, and the instrument's current price when the bar is still forming. The tip should follow the cursor and go away once the cursor leaves the bars or moves over the price axis. When a new quote arrives it should update in place.

Right now the helper is an empty shell. The constructor ignores the chart it receives, so the readonly chart field stays unassigned. HandleMouseMove and Refresh have no bodies. GetToolTipText, FormatCandleBar and FormatIndicatorValues all return null, and GetToolTip and ClearToolTip return null as well, so nothing is ever created or shown. The helpers that do have bodies depend on members whose purpose is unclear: FindTickBar loops over dataChart.Io3DQhF35Xg, and GetLastPrice goes through dataChart.Spm3kDUU6x.Instrument for LastPrice and LastFilterPrice. I also want to drop the ChartPanels2 namespace, because the indicator formatter should take the IIndicator interface rather than ChartIndicatorHost.

First, the constructor stores the chart. HandleMouseMove starts by returning early if the tip is already up at the same coordinates, so it does not flicker, and then remembers the cursor. Next it works out the bar index from MasterDataChart.BarAtClientCoord. If the data is missing, or x is at or past the left edge of MainPanel.GetAxisRect(), the index is -1, so the tip disappears over the price axis. An index below zero or at or beyond data.Count means there is no text. In that case I clear the tip and mark it hidden. Otherwise the text is shown on chart.MarketChart, offset 16 pixels right and down from the cursor so it does not sit under the pointer.

Refresh is only useful while a tip is visible. It resets isShown and replays the last coordinates, which gets past the early return and rebuilds the text from current data. I prefer this to separate update logic because the hit-test and the formatting then live in one place.

GetToolTipText works only on CandleBar items and returns null for anything else. It joins the candle block with one block per entry in chart.Indicators. The candle block prints the date in short form ("d") when the interval is a day or longer and in general form ("g") below that. Prices use "F" plus chart.Digits so they match the chart's precision. A "Last" line appears only on the final bar, because that bar is still forming, and only when an instrument is available. Its price comes from the realtime manager's last quote. GetLastPrice therefore takes a Level1Quote and no longer reaches through the data chart. It keeps its preference order but changes its fallback: it prefers the last price and falls back to bid. Because a zero in the quote means no price, each value counts only when it is greater than zero, and a null quote gives null. For indicators, I print every output that has a value at the index and is not NaN, formatted as "0.#####". A bracketed 1-based output number is appended only when the indicator has several outputs.

The tool tip is a static instance, created lazily in GetToolTip. ClearToolTip disposes it and nulls the reference, so a hidden tip leaves no handle behind and the next show gets a clean instance. FindTickBar also needs adapting to the current DataChart members: it should iterate Path and compare Date. Fields for isShown, lastX, lastY and firstBarIndex have to exist alongside chart, and the toolTip field must be static. I still need to check that the fields are declared that way.

Tests should cover these cases: no tip over the axis area or beyond the last bar; correct OHLC text at the chart's digits; the "Last" line only on the final bar, using bid when the last price is zero; NaN indicator values skipped, with output numbers shown only for multi-output indicators; Refresh doing nothing when the tip is hidden and updating the text when it is visible.